The resource manager in the ScenarioEngine namespace has accumulated misspelled and misleading identifiers that make it hard to read and search. The storage-type field says "Restore" where it means "Resource". A local variable holds the external storage directory but is named as if it held a storage state. The utility-file reload method and the Resources loader helper are misspelled. The generic loader uses a type parameter named `Type`, which shadows the framework type. The text loader also normalizes line endings twice. I want these names corrected and the duplication removed, with no change in behavior, so the code is easier to maintain.

The storage-type setter, `SetAbsoluteResourceRootPathStorageType`, writes the chosen type into a private field named `_absoluteRestoreRootPathStorageType`. Its default is `STORAGE_TYPE_CACHE`. "Restore" is plainly a typo for "Resource": the field sits next to `_absoluteResourceRootPath` and belongs to a setter that speaks of the resource root path. I am renaming it to `_absoluteResourceRootPathStorageType`. The field is private, so the rename stays inside this class. I still need to search the rest of the file for any other reads of the old name so none are missed.

In the shared-external branch, the local `externalStorageState` holds the result of `ObnedorTools.GetExternalStorageDirectory()`, and the package name is then appended to it. The name suggests an Android storage-state string such as mounted or unmounted, which is a different concept. A reader could easily think the emptiness check is testing mount state. I am calling it `externalStorageDirectory` instead. The logic stays exactly as it is: if the directory is empty, the path is left unchanged, but the saved type has already been written at the top of the setter.

The private static `ReloadUtilityFilies` and the generic `LoadFromResouces` are misspellings, and both are private. Their callers are the call to the reload method after the location switch, plus the texture existence check, the texture load and its TextAsset fallback, and the audio clip load. All of these are in this file, so renaming them together is safe. The XML doc comment on the loader also says "Resouces" twice in Japanese text, and I am fixing that too so the documentation matches.

In the same helper, the type parameter is named `Type`. That shadows `System.Type` inside the method body, and `typeof(Type)` reads as if it meant the reflection type itself. I am renaming it to the conventional `T`. The constraint stays `UnityEngine.Object`, and the `Resources.Load(filename, typeof(T)) as T` semantics do not change. I considered a broader rewrite, such as switching to the generic `Resources.Load<T>`. I am not doing that, because the goal here is naming only, and the existing extension-stripping and cast behavior should stay the same.

In the text loader, `ReturnTextBuffer` is assigned `ret.Replace("\r\n", "\n")`. A local `returnText` then computes the same replacement again and passes it to the callback. The two strings always have equal contents, so the callback can receive `ReturnTextBuffer` directly and the redundant local can go. One subtlety: the callback now gets the same string instance that the method returns. Strings are immutable, so that should not matter, unless some caller compares references, which seems unlikely.

The public surface does not change: the setter's name and the public entry points stay the same. Everything I am touching is private or local. The compiler will catch any missed reference. A test should pin down two things. First, loading a text file with CRLF line endings gives the callback and the return value identical LF-only content. Second, setting the external storage type still updates the root path to `Application.persistentDataPath`. If the resources loader has coverage, it should confirm that a path with an extension still resolves after the extension is stripped.